The class that holds the four sides of a node during hierarchical port assignment has an unreadable name, n7tI. Every signature that takes it, such as AssignPorts or the minimum-port-distance helpers, tells a reader nothing about what is being passed. The class should carry a descriptive name, so the port-assignment code can be read and maintained without first digging into what the type is. Behavior must stay exactly the same.

n7tI is an internal sealed class documented as "All four sides of a node". Its constructor takes a NodeLayout and builds four NodeSideCell entries, indexed 0 to 3. In this file it shows up only as the type of the snp parameter in AssignPorts, AvoidInNodeOverlaps and CalculateRequiredOffset. It also appears across the hierarchical port assignment code: the overriding AssignPorts and ApplyMinimumPortDistance, and in AssignPortCoordinates, DistributeOutEdges, DistributeInEdges, SortByFixedPorts and AlignPortPairs, including the local `new n7tI(node3.Layout)` and the selfLoopPorts variable. Renaming it to NodeSides matches its own summary. The rename has to reach every one of those places, and the constructor and the P7ts parameter inside the class itself, or the build breaks.

I am keeping the scope to the type name only. Members like M7tZ and P7ts, and the sibling type m7qW, are just as opaque, but renaming them widens the change and raises the chance of a mistake. They can follow separately. Because AssignPorts is virtual and overridden, both signatures must change together. Nothing in the logic changes, so the existing layout tests should pass unchanged. The main check is a clean compile plus a search to confirm no n7tI reference remains anywhere in the project.